Editing an attachment is sometimes refused as a category/extension conflict even when the clashing entry is one of the files already in the current set. Also, voiding all attachments when the tree has no nodes leaves rows behind or can throw. Both should work cleanly.

The conflict check uses file.Exists to reject an attachment when another entry has the same Category and ExtensionInfo but a different EntityName. It never excludes entries in thisFiles, so files that probably belong to the current edit block themselves, and the dialog is told to roll back a valid change. I will add a condition that skips anything thisFiles contains. A test should edit an attachment whose only match is in thisFiles and expect acceptance. It should also keep a real clash outside thisFiles and expect refusal.

The void branch, taken when trvCswjs.Nodes.Count == 0, loops over dgvAttach.Rows with i going up while calling RemoveAt(i). That skips every other row. It then calls RemoveAt on CurrentRow.Index, which can fail when CurrentRow is null or the grid is empty. Instead of fixing the loop, I will clear the backing _adapterAttach, so the data and grid stay consistent. I still need to confirm that clearing it refreshes dgvAttach. pbxAttach.Clear() stays as it is.